Member points are wrong in two cases. A line whose category id is contained in another category's id (F1 inside F10) takes that category's rules. A line with no category takes the first category's rules. And when the most specific rule gives zero points, the next rule scores a smaller amount than the sale. Each line should be scored from its own category and its full amounts.

Today the category for a line is found with `spfl_list.FirstOrDefault(t => t.id.Contains(item?.id_spfl ?? string.Empty))`. That is a substring test, so F10 matches a line of category F1 whenever F10 comes first. A null `id_spfl` becomes the empty string, which every id contains. Either way the line picks up another category's points rule. I'll compare with plain equality on `item.id_spfl`, so a line without a category gets none. Prefix tricks or path matching could still mismatch.

In the points method, the rule lookup runs from most specific to least and stops at the first rule that gives non-zero points. Inside the loop over `jf_list`, the promotional share is taken off `je` and `je_cx` for each rule. Those reduced values then carry into the next rule, so a zero-point rule probably leaves the following rule scoring a smaller base. I'll keep the passed-in values once, after the `je_cx` clamp, and restore both at the start of each rule.

Tests should cover two cases. First, a dp rule for this shop and member class yields 0 on 20 with half the quantity on promotion, and the catch-all rule must still score 10. Second, an F1 line must earn nothing from an F10-only rule.